The scroll listener that throttles image loading switches on bare numbers 0 and 1 for scroll states, with a comment explaining what each number means. Readers have to trust that comment. The cases should name the idle and dragging states directly so the code explains itself. Behaviour must not change.

Right now the scroll-state switch compares `state` against the literals 0 and 1. A comment says that 0 is idle and 1 is dragging. On idle, `WebImageLoader.SimultaneouslyRequestHint` goes to Normal. On dragging, it goes to Low. Any other state falls through to the default and leaves the hint unchanged. I plan to use `ScrollStateIdle` and `ScrollStateDragging` in the case labels. These are probably the constants inherited from the Android scroll-listener base type, so they need no new definitions. That makes the part of the comment that decodes the numbers redundant. I'll keep only the note that other states leave the hint as it was, because the default branch still does exactly that.

The work in a menu view model is similar: its `MenuItemOrder` switch changes from 1 and 2 to the `PopUpMenuType` members. This is a readability change only. The constants must be compile-time values for a C# case label, and I still need to confirm that they resolve here and equal 0 and 1. A test should pin down the mapping: idle gives Normal, dragging gives Low, and settling leaves the hint untouched.